CoreEngine in Melronor.Core does not build. Two curried two-argument closures are incomplete. One reads a captured function that it never stores, and the other never implements its invoke step. Both should compile and behave as proper curried functions, so that the engine can be built and used.

`ym` derives from `FSharpFunc<int, FSharpFunc<int, string>>`, and its `Invoke` calls `clo2.Invoke(arg20)`. However, the class declares no `clo2` field and has no constructor to set one. I give it the field and an internal constructor, following the pattern `zu` already uses: a hidden-from-debugger field plus a `DebuggerNonUserCode` constructor. `Invoke` currently wraps the inner function in `yl`. I switch the second stage to `mz`, which I take to be the wrapper meant for this int-to-string stage. Whether `yl` is still used elsewhere needs a look. Every site that constructs `ym` now has to pass the captured function, and I need to check those callers.

`zu` already stores `clo2`, but it has no `Invoke` override, and its base class requires one. I write it to mirror `ym`: apply `clo2` to the first string and wrap the result in `zt`. Returning `clo2.Invoke(arg20)` unwrapped would also type-check, but it would break the pattern the other closures follow.

Tests should check two things. Applying each closure one argument at a time should give the same string as calling the captured function directly. The wrapper stage should receive the partially applied inner function.